The intro narration picture sheet cannot lay out a run of 2bpp font tiles as a rectangle of character cells. Each picture written from the narration's font, a block of lines wrapped at a set width, needs its own drawing code and its own frame. The sheet should paint such a tile run through the font and frame exactly the painted area.

The narration composer already builds sheets from the decoded 2bpp font, and the scene composer is getting a matching helper that paints 4bpp characters cell by cell and frames the result through WrittenPictureSheetComposer.Frame. I want the same shape for the narration: a run of BackgroundTile values, a left and top cell, and a width in cells. The cell of each tile is index modulo width and index divided by width, and it goes to canvas.PaintTwoBppTile with the font bytes at tile.Tile times CharacterBytes. I keep this as a separate private helper rather than sharing one with the scene composer, because the two paint through different depths and default to different frame colours (TwoBppBackground against Background).

On edge cases, a character past the end of the font has to fail loudly. The span slice throws for that, so I don't need an extra check. The row count rounds up, so a short last row still gets framed at the full width. The checked ushort casts turn an overflowing pixel position or extent into an error instead of letting it wrap. A test should pin down the framed rectangle's position and size for a partial last row, and should show that an out-of-range tile index throws.